In the AI's MarginalValue helper, the local that holds the land-richness multiplier is called `home`. That name does not say what it is, and it reads as if it were about housing or a home settlement. Rename it to describe what it holds, so the scoring formula is easier to read, with no change in behaviour.

MarginalValue works out a multiplier for each workplace. For extraction workplaces it is the settlement land's richness for the output resource, and for anything else it is 1. The proceeds per worker are output per worker times that multiplier times the output's worth, plus coins per worker, minus each input's amount times its market price. The multiplier sits in a local called `home`, which misleads anyone reading the economic formula. It suggests housing or a home bonus, not the extraction-richness factor it really is.

I'll rename it to `richness`, matching the `Land.Richness` call it comes from, and update its one use in the proceeds expression. It is a private local, so nothing outside the method is affected and no callers change. The arithmetic and the 1f fallback for non-extraction workplaces stay the same. Existing AI scoring tests should pass unchanged. No new test is needed beyond checking that the values come out identical.